When a wage-type table is edited, the audit entry is recorded under a customer-specific change event, obtained by casting from AuditEventTypeCustomer.LONNSART_CHANGE. Creation and deletion of the same table use proper standard event types. Edits should be logged under a matching standard "wage type table changed" event, so audit filtering and display treat the create, change and delete lifecycle consistently.

In the wage-type table save path, originalCargo.GetAuditChanges receives an AuditObjectChangeOptions that carries three event types: WageTypeTableCreated, WageTypeTableDeleted, and a change type cast from AuditEventTypeCustomer.LONNSART_CHANGE. Which one is recorded depends on which side is null. The list changes from cargoList.GetAuditChangesForList are merged into the same entry through DataMapsToAdd. The cast is the odd one out. It ties the change entry to a customer enum value rather than a real AuditEventType member. Anything that groups or names events by AuditEventType would treat edits differently from creates and deletes.

I plan to give AuditEventType a WageTypeTableChanged member and use it here, keeping the create and delete arguments and the list-change handling as they are. I prefer that over leaving the cast and mapping the customer value somewhere later, because the options type already expects AuditEventType values. The new member needs a value that is unique and stable. Any existing display text or lookup for LONNSART_CHANGE probably needs the same for the new member, and I should check the other places that log wage-type edits. Existing audit rows keep the old value, so readers should still handle it. A test should save an edited table and assert that the event type is WageTypeTableChanged, that create and delete cases are unchanged, and that the list-change data is still included.